Message contracts such as the planning rename command, along with category and planning commands, queries and events, come back from DataContract serialization with empty properties. The deserializer cannot write to getter-only properties. Every `[DataMember]` value (Solicitante, Identidade, NovoNome, IdentidadePessoa and the rest) must round-trip intact across the wire.

Right now these message classes declare their `[DataMember]` properties as get-only auto-properties, and the values are set only through the constructor. That works when the object is built in code. When the data contract serializer rebuilds the object, though, it does not run that constructor. It has to assign each member itself, and a getter-only auto-property gives it no setter to use. So for the planning rename command, Solicitante, Identidade, NovoNome and IdentidadePessoa probably come back as defaults or fail to deserialize. The same pattern exists in the category and planning commands, the queries, the events and the result types.

I'll add a `private set` to each property. That lets the serializer write the value while public callers still cannot. I could put `[DataMember]` on explicit readonly backing fields instead, but that would change the members' shape and means more code in every class. A private setter keeps the names and order the same. I need to check each affected class, including derived ones such as the `ComIdentidade` variants. A serialize-then-deserialize test should confirm that every member, including IdentidadePessoa, comes back equal to the original.